In the ShowMap script, the local variable that holds the position the overlay canvases animate toward is called `cityPos`. It has nothing to do with a city. It is the summed local position of the "Btns", "BtnCanvas" and "ShowMap" button objects. The misleading name makes the toggle logic harder to follow and invites mistakes when someone edits it. Please rename it so it clearly describes the show-map button's position. Behaviour must not change.

In the toggle handler, the code adds together the local positions of "Btns", "Btns/BtnCanvas" and "Btns/BtnCanvas/ShowMapContainer/ShowMap" and stores the sum in `cityPos`. That value is then passed to `animate` for whichever canvas fits the current state: `loanCanvas` in the BuyCapital phase when the scoring screen is inactive, `bidCanvas` in Bid, `actionCardCanvas` in SelectActionTiles, or `scoringScreen` when it is active. The value is the on-screen location of the show-map button, which the panels collapse toward or expand from. The name `cityPos` was probably copied from other code that positions cities, and it suggests the wrong meaning here. `showMapBtnPos` says what it actually holds.

This is a pure rename inside one method, and the variable is local, so nothing outside has to change. I won't restructure the summation, for example by caching the GameObject.Find calls or using a world position, because that could subtly alter the animation target. The only thing to check is the final else branch, which continues past what I'm changing. If it also uses `cityPos`, it has to be renamed too, or the code won't compile. A test only needs to confirm the project builds and that each phase's canvas still animates to and from the show-map button exactly as before.